MainWindow is a partial class split across several files, and some of those files hand-declare controls as Friend WithEvents fields. Those controls are already named in the XAML, so the build generates the same fields. The duplicates clutter the code and can stop the project from compiling. They should go, and handlers and code-behind must keep working.

Right now the Variables region of this partial file hand-declares a block of Friend WithEvents fields for MainWindow: menu items such as mnuRemoveCatsFromTest and mnuDeleteTest, dgvQuestionsDB, cmdDeleteTest, clmUsed, grdTestOptions, cboTestAnswers, chkTestNames, the unnamed-questionnaire text boxes, chkTestIgnoreLevels and dgvAverages. Two other partial files do the same with their own sets, for example mnuNewQ, txtPointsPass and txtMarkMin. These are probably controls given an x:Name in the XAML, and for those the generated partial class already declares fields with the same names. Declaring them by hand as well gives duplicate members.

I am dropping the manual declarations and keeping the empty region. I am not renaming or changing the XAML side. Handles clauses, such as the one on MarksDistributionColumnsSpan_SelectionChanged that names txtPointsPass and other boxes, still need a WithEvents field. So I must check that every removed name really has an x:Name and is not a control created only in code. Any that lack one need the name added in XAML. The check that matters is a clean build, with handlers still firing on those controls.